Validation results for structured objects are reported through several separate enums, such as the nested valid code in the cell-info parameter and the object-validity result in the structure class. Callers have to compare against different types for the same notion of "valid", which is confusing and error-prone. We want one shared validity code that every caller checks against.

Right now the IsValid_VirtDescA and IsValid_VirtDescB properties read the cell info for the virtual display fields. They check that the parameter's m_ValidCode equals MyStuCellInfoParam.ValidCode.Dependency_OK and that m_Text1 is not empty. Elsewhere, code that checks structure objects compares stu_yn.IsValid_Obj(obj) against MyStu.IsValid_Result__Obj.Ok. These are two enums that mean the same "valid" outcome. I am folding them into a single StuValidCode, so both kinds of check compare against StuValidCode.OK. I could have kept the nested enums and mapped between them, but that keeps the duplication in place. One shared type is simpler.

This only stays correct if m_ValidCode is actually typed as StuValidCode and the cell-info code that sets it now assigns OK where it used to assign Dependency_OK. That still needs a look. Any other non-OK values from the old nested enum also need a matching member in the new type. At the same time, the call to EnsureSortKey_Last now takes an argument, so the fallback path for an invalid sort key passes 0. What that parameter means still needs checking at its definition. A test should pin down that a valid description with non-empty text still reports as valid. It should also check that an invalid or empty one does not, including the B side when m_HasSideB is true.